When BGM ducking is triggered again while an earlier duck is still running, the music's volume never fully recovers. The second duck records the already-lowered mixer volume as its baseline, so the later fade-in only climbs back to that reduced level, and each overlapping duck can leave the BGM quieter. After any number of overlapping ducks, the BGM should return to the volume it had before the first one.

Right now the ducking entry point sets bgmSaveControlFlag, stops any running bgmSaveCor, and starts bgmVolumeControl. That coroutine reads GetMixerVolume(BGM_MIXER_NAME) as its start volume on entry. On a restart the mixer is already partway down, so the fade-in target becomes that lowered value. The existing comment even says so. The fix is to capture the baseline once per ducking episode and reuse it across restarts. I'll keep it in a field, bgmSaveStartVolume, and have the coroutine read that instead of the mixer.

To tell a fresh duck from a restart I can use bgmSaveCor. If it's non-null, a duck is in progress, so I stop it and keep the stored volume. If it's null, I sample the mixer. For that to hold, the coroutine must clear bgmSaveCor when it finishes normally. Otherwise the next unrelated duck would reuse a stale baseline, so I set it to null at the end. It's worth checking whether anything else stops this coroutine without clearing the field. A test should fire a second duck mid-fade-out and mid-fade-in and confirm the final mixer volume equals the pre-duck level. It should also check that a later duck after completion picks up a changed user volume.